There is no test today showing that a player who drops out of a raid can rejoin with the same join token, or that someone missing from the raid manifest is turned away even when their token is validly signed. Reconnects are easy to break without anyone noticing, so the raid server tests should lock in both behaviours.

The raid server tests already have helpers that build a manifest, mint a signed token and perform a join against a live ServerTransport on a free port, returning the reply kind and text. What is missing is a check that a token already spent on a first join still works for a second one. That second join is how a dropped player comes back. I also want to confirm that the server looks at raid membership, not only at the token's signature. I'll write one test that starts the transport, builds a RaidSim whose manifest lists the player and one other id, and joins twice with the same token. I expect Welcome both times, and afterwards sim.Players[player].Connected should be true.

The same test then mints a token for a stranger who holds the right raid id and secret but is not in the manifest. It must get Reject with the text "player is not part of this raid". I don't yet know whether Join closes its client between calls, so the second join may or may not come after a real disconnect; I still need to check that. The transport gets closed in a finally block so a failed assertion does not leave the port bound.